The handler that fills the production-test NTP server dropdown names its locals "server_ports" and "port", though they hold NTP server entries. This looks like code copied from the port dropdown and misleads readers. Rename them to describe NTP servers, with no change in behaviour.

When cb_ntp_server_productiontest is the sender, this branch fetches entries from settings through get_items with table_items.ntp_settings. It turns each ";;" into " / " and then refills the ComboBox, with "add new" as the last item. The logic is correct. The trouble is naming: server_ports, server_ports_production_test and the loop variable port all suggest port settings. That mismatch invites someone to "fix" the wrong table or to mix this branch up with the port dropdown's branch.

I'm keeping this a pure rename to ntp_servers, ntp_servers_production_test and server. I'm not pulling the shared fetch-and-format pattern into a helper, because that would touch the other branches and go beyond the aim. All the names are local to this block, so nothing else has to change. The item text, the item order and the trailing "add new" entry stay exactly as they are. A quick check that the dropdown still lists the saved NTP servers is enough.